On Mono, after the main window is closed to the tray or minimised, the left and right side panels can reappear on their own while the main window stays hidden. They should stay hidden until the window is restored, and the test should cover close as well as minimise.

ShowChildForm shows alvovoLeft and alvovoRight whenever both exist and _openFlag is set. It runs from the CreateParams override. WinForms reads that only when the handle is created or recreated, but Mono reads it at other moments too. So after btn_Minclose hides the window, or btn_mini minimises it, a later CreateParams read can pop the panels back up. I could try to stop Mono reading CreateParams or move the scheduling elsewhere, but the owner's own state is the real signal. Adding Visible and WindowState != Minimized to the guard keeps the panels hidden until the window is restored. The restore path through the tray should still show them once the form is visible again, and I'll update the CreateParams summary to mention Mono.

The existing test only covers minimise. I'm extending it to click btn_Minclose_Click, wait, and assert that left is hidden. Then ToolStripMenuItemMax_Click should bring it back, which I confirm by pumping until left is visible. The minimise check follows. I'm renaming the test to match.